The UI test helpers are copied from fixture to fixture. EditTests, LockEntityTests and DialogTests each keep their own private way of reading the shapes on a sheet, and the copies differ: some return Nothing when the sheet is empty, one returns an empty list. Events are raised through the same long reflection call that is pasted into each test. I want one shared way to read shapes and one to fire a control's event, so the tests stay short and consistent.

The shared UI module already reaches into Control by reflection in Mouse, which invokes "OnMouse" plus a suffix with a MouseEventArgs. EditTests repeats that call for OnPreviewKeyDown, and LockEntityTests repeats it for OnKeyPress. I am pulling the invoke out into a Raise helper that takes the control, the method name and any EventArgs. Mouse then becomes a call to Raise. I am not writing one typed helper per event, because the callers need different argument types and read fields back from them, like e.Handled. A general helper that passes the caller's own args object through covers all of those cases.

For the shapes, I am moving EditTests' version into the module, since it returns an empty list when GET_ENTITY leaves the list as Nothing. The callers that compare counts then never hit Nothing. The LockEntity helper took a Form1, so its callers will pass f.CoMain1 instead. The local copies in all three fixtures get deleted so they don't shadow the module function. While touching AmountBoxesTakeDigitsOnly, I can fold the separate "7" check into the loop: Handled should be true for every character except '7'. That test should still show that non-digits are rejected and a digit is let through.